The line renderer in the GraphicsRendering namespace still refers to the arrow direction, arrow style and failed-arrow enums through GraphicsGenericLine. The rest of the drawing code, such as the arrow tool and the paste handling, now uses the shared ArrowDirType, ArrowStyleType and FailedArrowType types in CALSARIX.Draw. The renderer should read those same shared types so that a line's arrow settings reach it without a second copy of the enums. Every arrow must still render exactly as it does today: the same head codes, bold and double bits, shaft handling and fill colour.

Today the renderer switches on l.ArrowDir and l.ArrowStyle and compares them against members qualified with GraphicsGenericLine. The direction switch sets arrow_head_info to 1, 2, 3, 4 or 68. The style switch then works out the intercept and no_shaft. The BOLD styles OR in 8, all three DOUBLE styles OR in 16, and DOUBLE_SLASHED also ORs in 32. After that, any shaftless style except DOUBLE copies the outline colour into the fill. Further down, FailedArrow picks a position: 0.0 for FailedBeginning and 1.0 for FailedMiddle.

The problem is that the line's properties are moving to the shared enums in CALSARIX.Draw, which other code already uses. The arrow tool now defaults to ArrowStyleType.FilledTriangle, ArrowDirType.AtSecond and FailedArrowType.None. Once l.ArrowDir and l.ArrowStyle carry the shared types, comparing them against GraphicsGenericLine members either fails to compile or forces casts between two unrelated enums. I want the renderer to speak the shared types directly.

The shared enums name things by the head they draw, such as FilledBow, OpenHalfAngle or AtBoth. This switch, however, is written in the older renderer vocabulary. I could rewrite every case label in the new names, but then the comments about the bold, double and slashed bits would no longer match the labels, and the mapping would be hard to review. Instead the shared enums get extra members that keep the renderer names as equal-valued aliases, for example TWOFILLED = FilledBow, DOUBLE = FilledBlock, EITHER = AtFirst and NOTEITHER = HalfEquilibrium. That way the only edit here is dropping the GraphicsGenericLine qualifier. The arrow_head_info values, the intercepts and the fill rule all stay as they are.

The main edge case is that aliases share underlying values, and C# rejects a switch that has two case labels with the same constant. I checked the labels used here against the alias table. The five direction labels map to AtFirst, AtSecond, AtBoth, Equilibrium and HalfEquilibrium, which are all distinct. The thirteen style labels also map to thirteen distinct heads. The switch stays legal, but only as long as nobody later adds a case whose alias collides with one of these. One related overlap needs a look: NONE and DOUBLE are both FilledBlock. A style stored as NONE is therefore indistinguishable from DOUBLE, both in this switch and in the l.ArrowStyle != ArrowStyleType.DOUBLE fill check, and I should confirm what callers expect there. Because equality is by value, any code elsewhere that still writes the renderer names compares equal to the new names, so call sites can be migrated gradually.

The failed-arrow switch has to follow the same path. FailedBeginning and FailedMiddle need to exist on the shared FailedArrowType, probably as members or as aliases beside None; I still need to confirm that. The GraphicsGenericLine property types must also change to the shared enums, or this code will not build. Any serializer or reader that maps strings onto the old nested enums probably needs the same treatment, and the nested declarations can be removed once nothing references them.

A test should build a line for each direction and style pair, run it through this method, and assert the resulting arrow_head_info, intercept and no_shaft. The cases to pin down are 68 for NOTEITHER, the 8 bit on every BOLD style, 16 on the three DOUBLE styles with 32 added only for DOUBLE_SLASHED, and the FillColor becoming the OutlineColor for shaftless styles but not for DOUBLE. It should also check the 0.0 and 1.0 positions for the two failed-arrow cases.